The test helper can drive the site over HTTP and query the test database. Tests cannot call the site's library code directly in the test process, because that code does not know to use the test PostgreSQL database. New user-management tests need that, for example to check stored password hashes.

Today the helper keeps `ServerConnection` and `Database` and performs setup through `SetupAnswers`. The site's library, however, reads its database settings from the static `Server.Base.GlobalAppSettings`. Anything in that library called from a test therefore sees no connection string, no database type and no loaded columns. I want a single static call a test can make first. It should make sure setup has run (reading `SetupAnswers` is enough to force that), then set `DBSupport` to PostgreSQL, set `ConnectionString` to the server connection plus the database, and call `InitializeDatabaseColumns` with the schema file.

I could copy the site's own startup configuration, but pointing at the real `DB_Schema.xml` keeps the tests on the same schema as the site. The relative path from the test output directory back to `src/Configuration` is fragile, so I should confirm it resolves from the build output. Because the settings are global, calling the method more than once should be harmless. A test should call a library routine in process and get correct results from the test database.